The installer's product status enum carries a set of duplicate alias names, such as FirstInstall, Update, NotInstalled and INST_ACTION_UNINSTALL, that mean the same thing as its primary values. This makes the install and update flow hard to follow. The status enum should keep only its primary names, and every page should use those names consistently.

In this page, choosing an install item sets the product status to FirstInstall and moves to InstallPathPage. Choosing an update sets it to Update, records UpdatedProduct and moves to LoginPage. Both names are only aliases in ProductInstructionStatusEnum: FirstInstall equals InstallProduct, and Update equals UpdateOnlyModeAuth. Other pages compare the same values under yet other aliases, for example INST_ACTION_NEW_INSTALL, NotInstalled and INST_ACTION_UPDATE. Because of that, searching for who sets or reads a status is unreliable.

I am deleting the alias members from the enum, so every reference has to move to the primary names. Here I switch to InstallProduct and UpdateOnlyModeAuth. The numeric values stay the same, so behaviour should not change. The other pages, such as SoftwareInspectionPage, InstallationPage, InstallPathPage and the window-closing handler, get the same treatment. Several PageName aliases are being renamed alongside. Anything that still compiles against the old names will break, so I still need to check the rest of the project. A test should confirm that the install choice leads to InstallPathPage with status InstallProduct, and that the update choice leads to LoginPage with status UpdateOnlyModeAuth and UpdatedProduct set.